In the promotion stacking step that looks for the best overlay rule, the quantity of participating items is undercounted. The key list mixes category ids with whitelisted spec ids, while the counting matches against SpecId. Items should be keyed by their own spec ids so each participating item's quantity is counted.

Right now, in step 1.1, categories1 is built from attendPromotion.AttendOrderItems by selecting CategoryId. It is merged with whilteSpecIds1, deduplicated into uniqueElements1, and each key is then matched against SpecId. A category id only adds quantity if it happens to equal some SpecId, which is usually a coincidence. So participating items with a real spec are mostly left out of the count, and the best overlay rule may be judged on too small a quantity. The existing comment even admits this.

The fix is to select SpecId from the attended items so both sources in the list are spec ids. That fits the later matching without reworking it to compare categories. The comment should also change to describe the new behaviour. Distinct still removes overlap between item specs and whitelisted specs, so an item that is also on the whitelist should still count only once, though I need to confirm that the summing iterates keys rather than items. Then I need to check whether ticket1 and the category-based rules elsewhere still expect category ids here. A test should put items whose CategoryId differs from their SpecId into a promotion and assert that their quantities are counted. It should also check that a spec on the whitelist that is also an attended item is not double-counted.